In `Setting.IsAppInstalled`, the Android bridge objects use cryptic abbreviated names (`up`, `ca`). This makes the package-manager lookup hard to follow for anyone reading or maintaining it. Give them descriptive names while keeping the method's behaviour exactly as it is.

`IsAppInstalled` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`. It reads the static `currentActivity` from it and then calls `getPackageManager` on that activity to get `packageManager`. The two intermediate locals are named `up` and `ca`. Those names say nothing on their own, so a reader has to decode them from the string arguments. I want the names to match what the objects are: `unityPlayer` and `currentActivity`, mirroring the Java class and the static field they come from.

This is a rename only. The constructor argument, the `GetStatic` field name, the `getPackageManager` call and everything after it stay the same. I still need to check the rest of the method for any later reference to `up` or `ca` so nothing is left dangling. The new name `currentActivity` must also not collide with another local of that name further down. A test needs nothing new beyond confirming that the method compiles and still returns the same result for an installed and a missing bundle ID.